The Planned Maintenance view-model files have built up using directives that nothing in them needs. This makes the headers noisy, causes unused-import warnings, and ties these files to namespaces they don't use. We want them tidied so each file imports only what it uses, with behaviour left unchanged.

This file imports several namespaces its body probably never uses: the SpecialisedSearch enumerations, the SpecialisedSearch view-model base, the SpecialisedMenu Part view models, and the two Validator enumeration namespaces, one of them the PlannedMaintenance one. My plan is to drop those five and keep the rest, including the ReportWorkDone and localisation imports. I am not reorganising or sorting the remaining lines. Editing only the header keeps the change small and reviewable. I'm doing the same sweep across the sibling view-model files, some of which also switch Enumerations imports to using static or add aliases to resolve ambiguous type names.

The risk is deleting a namespace that an extension method or an XAML-adjacent type quietly relies on. Because of that I shouldn't trust the IDE's greyed-out hints alone. The real check is that the project still builds with no new errors and no new ambiguity errors, since trimming imports can change which type a name resolves to. There's no runtime behaviour to pin down, so a clean compile is the test, plus the existing ReportWorkDone tests passing if any exist.